The test databases that FreshDatabase.Make creates are named after old sprint and batch codes such as "s26_s26mo33" or "s25_s25misc". That makes it hard to tell which test owns a leftover database. Each database name should instead be based on the area the test covers, for example the ManufacturingOrder tests.

This test, TheBillListLeavesOutThePhantomItemsBills, calls FreshDatabase.Make with "sbo_test_s26_s26mo33_bills" and the modules ManufacturingOrder and BillOfMaterials. It then seeds OITM and @DORBEFEN_OBOM with a phantom KIT and a non-phantom BREAD. The "s26_s26mo33" part of the name says nothing about the test. The same kind of codes show up across the suite, so a stray or clashing database cannot be traced back to its test. The fix is to rename it "sbo_test_manufacturingorder_bills", following the namespace CylaLia.ProcessForce.Tests.ManufacturingOrder. The modules and the seeded data stay the same, and the suffix "bills" is kept.

The other test classes are being renamed the same way. The risk is a collision. Two tests that end up with the same name would probably share or overwrite one database. Elsewhere a suffix such as "rule3" is used to keep names apart, so I need to check that "manufacturingorder_bills" is unique across the project. No new test is needed. The existing test only has to keep passing under its new database name.